The activity statement screens give wrong GST figures. Looking up the unlodged statement for a transaction date never finds one, even when a period plainly covers that date. Pulling the current period's GST values fills in only the first box, and the other boxes come back as zero. Clearing an entered box should leave the boxes worked out from it empty, but G9 and G20 do not follow that rule. Lookups should find the period that contains the date, every box should show its real total, and an empty input should give empty G9 and G20.

The lookup that runs when the database type is MicrofourStrataframe selects unlodged statements with PeriodEnd < the transaction date and PeriodStart > the transaction date. For any sane period, where the start comes before the end, both conditions can never hold at once. So the query returns nothing. What I want is the period that contains the date, which means PeriodStart <= date and PeriodEnd >= date, inclusive at both ends so that a transaction on the first or last day still counts. The Lodged IS NULL test stays as it is, so a row with Lodged = False is still not picked up.

FillGstValuesForCurrentPeriod builds a UNION of branches. Each branch computes one box and puts a literal 0 in the other columns, and the outer SELECT reads A.G1 through A.G14 by name. Without aggregation the outer query returns one row per branch. The copy step reads cmd's current row, so only the first row's values reach Me, and the other boxes get that row's zeros. One option is to step through the rows and add them up in code. Wrapping each outer column in Sum does the same job in one place and keeps the copy step exactly as it is, so I'll do that. The comment above the outer SELECT needs to say the outer query now totals the branches. The position rule for UNION still holds: every branch keeps G1, G2, G3, G4, G10, G11, G13, G14 in that order.

This also changes what happens with NULLs. A branch whose Sum matches no transactions yields NULL for its box. Today that NULL can reach Me and carry through CalculateAmounts. With the outer Sum, that NULL is skipped, and the other branches supply 0 for the box, so every copied box holds a number. I'll rewrite the comment next to the copy step to say this. One thing I still want to check is whether the branches are joined with UNION or UNION ALL. UNION removes duplicate rows, but each branch carries its value in a different column. So two rows can only match when both are all zero or NULL, and dropping one of those doesn't change any total.

In CalculateAmounts, G9 is CInt(Fix(Me.G8 / 11)) and G20 is the same built from G19. When G8 or G19 is Nothing, this does not give an empty box, though the other derived boxes stay empty. I'll check HasValue first and return New Double? when there is no value. Otherwise I keep the existing Fix-then-CInt truncation toward zero. That keeps 1105 at 100 and -1105 at -100, as the comments describe.

Other code probably relies on these boxes. The report side loads its rows separately, and its fill also needs to select the header columns that ABN, ACN, CompanyName and CurrentTaxYear read. Anything that reads G9 or G20 expecting a number, such as G9GreaterThanG20 and PaymentOrRefundAmount, should be looked at to make sure it handles an empty value.

The tests should pin down several things. Setting G7 to Nothing should clear G8 and G9 while G12 through G20 keep their values. Setting G15 to Nothing should clear G16, G17, G19 and G20. In both cases PaymentOrRefundAmount should then come out as 0. A worked example should check the normal derived values, the 1105 to 100 truncation, and the refund case. For the queries, the tests should cover a statement whose period contains the date, including the boundary days, one with Lodged = False that is not selected, and GST totals that include every box and not just G1.